Looking up a source string in the bank-rec BAL can crash when the underlying query returns more than one matching row. Duplicates can exist in the data, so the lookup should just use the first match instead of throwing. Also, when a new source string is inserted, it is always saved with the Note type, whatever type was requested. It should be stored with the requested type so later reads classify it correctly.

The lookup code first counts rows with EbrViewStringsMaster.Count and then switches on the result. A count of 0 gives null, 1 uses GetFirst, and anything higher uses Get. The projection then ends in SingleOrDefault, and the comment even says it still throws if the chosen query yields more than one row. So any duplicate row for the checkbook and id turns into an exception. The same ending appears in a second lookup further down. Switching both to FirstOrDefault keeps the count-based choice of query and simply takes the first row. I will update the comment so it no longer describes throwing. I'm not reworking the switch itself. Which row counts as "first" depends on the query's ordering, and that probably still needs a look if duplicates can differ.

In the insert path, the new record sets StringType to (byte)SourceStringTypes.Note as a hard-coded value, even though a stringType is in scope there. The fix casts stringType instead. Tests should cover three things: a lookup with two matching rows returns a value rather than throwing, zero rows still gives null, and an insert with a non-Note type reads back with that same type.